The component export code decides whether a component is a SPICE model or a VHDL model by comparing ModelType against a bare 1. Readers have to rely on comments to know what 1 means, and the same magic number is repeated in the save dialog and the symbol generator. The SPICE check should be stated by name, so every place reads the same way and the intent is plain.

Right now, when a component is written out, compFile is chosen with `component.ModelType == 1`. That picks a .mod file beside the symbols, and anything else becomes a .vhd file in the VHDL folder. The same check then decides between SpiceTemplateToModel and VhdlTemplateToModel. The only thing saying that 1 means SPICE is the comment above it. The save-file dialog and SymbolGenerator.Generate repeat the same literal. I'll compare against `(int)ModelType.Spice` in both spots here and in those other files, and reword the comment so it no longer names the number. ModelType on the component stays an int, so the cast keeps the comparison as it is today. Changing the property's type would touch serialization and every caller, which is more than this cleanup needs.

The enum's Spice member must equal 1. If it doesn't, SPICE components would quietly get .vhd files and VHDL templates. A test should export a component with ModelType 1 and check that a .mod path and SPICE template are used, and check that other values still go to .vhd. Separately, the mirror enum values now become explicit 4 through 7. That matches the documented "rotation plus 4", which the old arithmetic also gave.